When a game type exists but the local player id is still 0, the startup wait for the player id spins without ever giving up the frame, so the game can stall. It should keep waiting for up to 5 seconds, checking once per frame, until the id arrives.

Start is a coroutine that polls for up to 5 seconds for the local player id, where 0 means it is not known yet. It only yields while GameType.current is null. Once a game type exists, it reads GetLocalPlayerInfo().m_Id and loops again at once, with no yield. If that id is still 0, the coroutine spins inside a single frame. The 5 second limit is probably based on frame time, which does not advance in a spin, so the loop may never end and the main thread hangs.

The fix is to also yield a frame whenever the id read back is 0, so both "not yet known" cases wait the same way. I am keeping the existing loop and timeout and only adding the missing yield. I will update the summary comment, because "yields only while no game type exists" no longer holds.

A test should cover a game type whose player id stays 0. The coroutine should advance frame by frame, stop after the timeout, and still reach the handling for a missing player id that follows the loop. If the id becomes nonzero on a later frame, it should be picked up.